The touch pad classes compute the pad offset with explicit float casts on the touch position, which is already floating point. The casts add noise and suggest a conversion is happening when none is. The arithmetic should read plainly, with identical results.

In TouchPadPositional, `_pos` is built by subtracting `touchZoneRect.center` from `touch.position` on each axis, then dividing by `sensitivityRelativeX` or `sensitivityRelativeY` and doubling. Each `touch.position` component is wrapped in `(float)`. `touch.position` is probably a `Vector2`, so its components are already floats and the cast does nothing. TouchPadRelativePositional has the same redundant cast against `touchStart`.

I'm dropping the casts and leaving the subtraction, division, scaling by `2f`, and the later `Vector2.Lerp` toward `_pos*sensitivity` unchanged. This is behaviour-neutral, so rounding, clamping and interpolation stay as they are. The other touch pad classes that change alongside probably carry the same pattern and should get the same cleanup. I'll compare each one's math before and after so that only the casts go. A test that feeds a fixed touch position and rect should get the same `_pos` as before. For example, 50 px right of centre with `sensitivityRelativeX` 100 should give 1.